The code that handles bookmarks refers to the BookmarkType enum under several different sets of names: Path, FolderItem, File and Items here, and Folder, NavigateTo, Shortcut, GoTo, GoToItem, Start and FileStart elsewhere. These do not agree with one enum. Every place that reads a bookmark's type should use the same four kinds, OpenFolder, ActivateItem, SelectItem and StartItem, so the code builds and each kind of bookmark runs its intended action.

In this file, the switch that runs a clicked bookmark uses Path to navigate ctx.Target to item.Target. It uses FolderItem to call SetActiveItem on an IFolderViewWithActiveItem. It uses File to start the default program when File.Exists(item.Target) is true, and Items to select several items in an IMultiSelectView. Other code that reads the same enum uses other names, such as Folder, NavigateTo and Shortcut in the appearance code, GoTo and Start in the type combo box, and File and FileStart in the toolbar button. So the enum is probably now reduced to OpenFolder, ActivateItem, SelectItem and StartItem. I map each case to the action it already performs: navigate becomes OpenFolder, set-active becomes ActivateItem, start becomes StartItem, and multi-select becomes SelectItem. I change only the case labels and leave the bodies alone. Keeping aliases for the old names would only carry on the confusion.

The using of Engine.TaskExecution looks unused here and can go. I still need to confirm that IPostOperationTaskHandler resolves through another namespace. A test should check that a bookmark's Type and Target survive a save to Bookmarks.xml and a load back.